The container helpers in Module1 use opaque type names such as kr, jm, kw, mw, qe and qf, and a generic NativeCell for what is really the string hash. Signatures like DetachDoubleHashHelper(mw*) or AssignCell(NativeCell*, NativeCell*) say nothing about what they operate on. Readers have to check the struct doc comments to work out what each pointer is. The types should carry descriptive names that match their doc comments, so the helpers and their tests read plainly. Behaviour must not change.

The structs already carry doc comments. kr is "a list of line edits", jm is "a list of list-view item options", kw is the string hash node (key at 8, value at 12), my is the double hash node, and mw is the hash of strings to doubles. qe and qf walk the two hashes. NativeCell is the string hash itself. DetachStringHashHelper, AssignCell and DetachStringHash all read its first int as a QHashData pointer. I plan to rename these to LineEditList, ItemOptionList, StringHashNode, DoubleHashNode, DoubleHash, StringHash, StringHashWalker and DoubleHashWalker. I will keep the nested Node, iterator and const_iterator types, the StructLayout sizes and every offset exactly as they are. The helpers only cast and index by raw offsets, so the rename is purely about names.

Everything that references these names has to be updated in the same pass. That covers the helpers in this file, such as LineEditNodeValue, DestroyStringHashNode, DetachDoubleHashHelper and AssignCell. It also covers the list helpers elsewhere (GetCustomLineEditAt, ReleaseObjectList, FreeObjectListData) and the container tests. NativeCell is declared partial, so the other parts of it probably need the rename too and still need a look. I am leaving kx, mz and dg alone for now because they have no doc comment telling me what they are. The existing ContainerTests already exercise index bounds, hash iteration, detach and ref counts. Having them compile and pass unchanged under the new names is the check that layout and behaviour stayed the same.